The panel menu has a "links" entry that is never filled in, so users have no way to jump from the current panel to the panels that come after it in its sheet's cascade. The entry should list those following panels by name, focus the chosen one when clicked, and stay disabled when there are none.

The old menu-preparation routine, PreparePivotGraphMenus, looked the panel up through Desktop.ActivePane. This form has no such object, nothing calls the routine, and it is being moved out of the build. That means the menu gets no preparation at all. Rather than copy its search across every docking tab page, I can get the panel from CurrentPanel and the sheet from CurrentSheet, cast to SmartPanel and CVReportSheet. I ask the sheet for NextCascadePanels of that panel. For each panel returned I add a ToolStripMenuItem with the panel's Text as the caption and the panel in Tag. The click handler reads the panel back from Tag and calls Focus on it.

The edge cases are a missing sheet, a missing panel, or a Nothing link list; in each of those I return before touching the menu. Where the call will go still needs a look, and so does whether MenuPanelLinks needs clearing between calls, because this routine only adds items. A test should check that Enabled follows whether there are any items, and that clicking an item focuses the linked panel.